Several tests in the save test class repeat the same setup steps word for word: create a fresh data folder, go to the lobby, press the newbie button and wait a tick. When that setup needs to change, each copy has to be edited by hand, and the copies can drift apart without anyone noticing. The setup should live in one place that every one of these tests uses, with no change in what the tests check.

Right now SavedProgressComesBackOnTheNextStart, BackupLoadedAfterALoaderFailureHoldsEachZombieOnce and NewGameAfterALoaderFailureStartsWithNoZombies each call GameHost.NewDataDir, GameHost.ToLobby on that folder, StandIn.Click("NewbieButton") and StandIn.Wait(1), and then go on using the folder path. I'll pull those four calls into a static helper with a short comment. It returns the directory, since the tests still need the path later. The order in the first two tests differs a little: they read app.UserProperty before clicking the button. I'll move that read to after the helper. I'm assuming this is harmless because the tests already treat `up` as the live property after the newbie step, but that's worth confirming. The third test reads app.UserProperty directly after setup, so it needs nothing else.

I'm keeping it as a plain static method and not using the xUnit constructor or a fixture. Other tests in the class probably set up differently, so a shared constructor step would force this setup on them as well. Nothing outside the class has to change. No new test is needed, since this is only a refactor. The check is that all three tests still pass as before, especially the two that read app.UserProperty before the click today.